The code that extracts embedded resources spells the USMT3 subfolder name twice: once as a hard-coded string literal and once as a shared suffix. If the name is ever changed in one place, USMT3 files land in a different folder from the one that gets created. The folder name should come from a single definition. A comment also points at a specific line number, which goes stale.

Right now the extractor creates the USMT3 folder as tempDir plus USMT3_DIR_SUFFIX. Later, any resource whose lowercased name contains "usmt3" is written to tempDir plus a literal "USMT3\". Those two only agree while the constant happens to equal "USMT3". So the resource path should be built from USMT3_DIR_SUFFIX followed by a backslash, which keeps the directory creation and the write path in sync.

The comment near Directory.CreateDirectory says tempDir is expected to end in a backslash and cites "Line 42". That line number is already wrong, since the USMT3 resource path is on line 54. I'll refer to the USMT3 resource path by what it is instead. The trailing-backslash assumption on tempDir still holds; I'm not changing that here. I should check that the constant has no trailing separator of its own, probably true since CreateDirectory appends nothing. A test should confirm that USMT3 resources end up inside the created folder.